Achievement progress does not survive a restart. Values such as how many shields the player has made, or whether the customizer has been unlocked, go back to defaults when the game launches. Saved achievement progress should be reloaded at startup along with matter, scores, unlocks and settings.

At startup, LoadAll's loading step calls SaveAndLoad.LoadUnlocks, LoadShip and LoadSettings, among others. Nothing in it restores achievement tracking data. The account test saves everything with SaveAndLoad.SaveAll, resets the singletons, creates a LoadAll object and checks that Matter.instance.amount comes back as 30. That only proves matter round-trips. Progress kept in AchievementTracking.instance, such as maxShieldsMade and customizerUnlocked, is probably lost on every launch. I still need to confirm that SaveAll actually writes that data and that SaveAndLoad has, or gets, a matching LoadAchievements. The fix is to call LoadAchievements from LoadAll next to the other loaders. That keeps startup loading in one place and avoids having each achievement consumer load the data lazily.

In the test I set AchievementTracking.instance to 12 shields made and customizer unlocked before SaveAll, then replace it with a fresh default instance. This ensures the values can only come from loading. I assert on a single tuple of matter amount, maxShieldsMade and customizerUnlocked, so one check covers both the integer and the boolean field, right after the LoadAll object is created and before Host.Step.